The combo box helpers in the AddIn UI namespace (AddEmptyComboBoxItems, SetComboBoxItemTexts, ClearComboBoxItems, SetCurrentItemByText) can only be called as plain static methods with the ComboBox passed in as an argument. Callers want to call them directly on a ComboBox instance instead, for example comboBox.ClearComboBoxItems(), so ribbon code reads more naturally. Behaviour should not change.

Right now each helper is a public static method whose first parameter is the ComboBox it works on. Callers have to write the helper's class name, then the method, then pass the box. The methods already treat that first parameter as the target: they loop over comboBox.GetItems(), set item texts, clear them, or pick the current item by text. That makes them a natural fit for extension methods. The simplest route is to add `this` to the first parameter of each one and leave the bodies alone. I don't want to turn them into wrapper instance methods, because ComboBox belongs to the Revit API and I can't add members to it. I also need to check that the containing class is a non-nested static class, since extension methods only compile there. If it isn't, that class declaration has to change too.

Existing calls in the old static form still compile, so updating call sites is a tidy-up rather than a requirement. I'll probably move them over to instance syntax in the other files. One risk is a name clash: the Revit ComboBox type should not already have instance members named AddEmptyComboBoxItems, ClearComboBoxItems, SetComboBoxItemTexts or SetCurrentItemByText, because an instance member would win over the extension. Calling any of these on a null box still throws, as it does today. A test should call each helper with extension syntax and confirm the result matches the static call. That includes the documented edge case where SetCurrentItemByText leaves an empty box unchanged.